When one hardware WMI query fails during an asset scan (the system enclosure, physical memory or physical memory array query), the scan loses far more than that one table. Population stops at the failed lookup, and later tables such as computer system details and network adapters go missing. Because the scan still counts as successful, the local fallback does not run either. A missing query should only leave its own values blank or zero, and every other table should still fill from WMI. If population as a whole fails, the fallback should run.

The scan loop runs the WMI queries in the order GetNextQueryByName gives and stores only the ones that succeed in the dictionary it passes to PopulateAsset. Any single success sets flag, and then PopulateAsset is called. PopulateAsset reads WQL_Win32_SystemEnclosure, WQL_Win32_PhysicalMemory and WQL_Win32_PhysicalMemoryArray with the plain indexer, without checking ContainsKey. So when one of those queries failed, the indexer throws KeyNotFoundException. The outer catch in PopulateAsset handles it and returns false, and every table after that point is skipped. The comments in the code already describe this behaviour. It is the bug.

There is a second problem in the caller. It ignores what PopulateAsset returns. flag stays true, so the fallback, which runs only when flag is false, never runs. The asset comes out partly filled and nothing tries to recover it.

The fix is to guard each of the three lookups with ContainsKey and treat a missing key as "no rows". For SystemEnclosure and PhysicalMemory I use null, because the code already tests arrayList for null and Count > 0, and the memory summing probably handles null the same way. I still need to check that the arrayList3 loop really guards against null. For PhysicalMemoryArray I use an empty ArrayList. Only the first row is read, and with no rows result6 stays at 0. An empty list keeps that path simple and makes sure 0 slots are reported without adding another null check. I could instead wrap each table in its own try/catch, but that would hide real errors. The missing key is the expected case, so checking for it directly is clearer. I also assign flag = PopulateAsset(list, dictionary), so a genuine failure inside population still reaches the fallback. The comments above the loop and the fallback need to say this now and no longer describe the throwing behaviour.

Edge cases: with SystemEnclosure missing, ChassisType should have no value at all rather than a default. With PhysicalMemory missing, TotalPhysicalMemory and PopulatedMemory_Slots come out as 0, because the total is the sum of module capacities and not ComputerSystem's own property. With PhysicalMemoryArray missing, TotalMemory_Slots is 0. The fallback-on-failure change means that if PopulateAsset still throws for another reason, the local fallback overwrites or fills the data. That is the intended result, but I should check that the fallback copes with a list that is already partly filled.

The test should take one class out of the test repository at a time (Win32_SystemEnclosure, Win32_PhysicalMemory, Win32_PhysicalMemoryArray) and run a scan. It should check that ChassisType is null, or that TotalPhysicalMemory or TotalMemory_Slots reads "0". It should also check that data from WMI is still there: ComputerSystem's Model and the NetworkAdapter IDs. That proves the rest of the tables were filled and the fallback was not used.